Two UI tests, the sign-in failure and the send failure, each repeat the same block to simulate a lost network. It points HttpClient.DefaultProxy at a dead address, runs a command, then restores the fixture proxy. I want one shared way to run a command offline, so new network-failure tests stay short and always restore the proxy.

Today the sign-in test and the tags send test each import System.Net and System.Net.Http. Each sets HttpClient.DefaultProxy to a WebProxy on 127.0.0.1 port 9, calls Do inside a try, and resets DefaultProxy to Fixture.Proxy in a finally. The copies differ only in the command and the expected alert. The risk is that a future copy forgets the finally, which would leave the process-wide default proxy broken for every later test.

Both tests already inherit from the base class that defines Do, SignIn and the Fixture. So I'll add a protected DoWithoutNetwork(command) there. It wraps Do with the same proxy swap and restore and returns the screen text. That keeps the asserts on one line. The two test files drop their inline blocks and the now-unused using directives, and the base class picks those imports up. Behaviour stays the same. The existing asserts on the "problème réseau" alerts and the log lines should still pass, though none of them checks that the proxy is restored for the following "tap OK" step.